The variable holding the previous bar's orderflow data has an awkward, stuttering name. In the POC alignment, value-area gap, imbalance reload and delta breakout checks it is called `previousBarBarData`. In the engulfing value area code in another file it is `prevBarData`. Both names mean the same thing and read inconsistently, which makes the detectors harder to scan and compare side by side. I want one clear name for this value wherever the previous bar is fetched. How any signal is detected, and the zones and values it produces, must stay exactly the same.

In several detectors the code fetches the bar before the current one with `_processor.BarOrderflowData.GetValueAt(barIndex - 1)` and returns early if the result is null. It then compares that bar with `barData`. In this file the local is named `previousBarBarData` in the Aligned POC check, the Garsavex Gaps check, the Imbalance Reload loops and the delta breakout check. The doubled "Bar" reads like a typo. In the engulfing value area code elsewhere the same value is called `prevBarData`. Nothing is wrong with what the code does. The problem is readability and consistency: someone comparing detectors has to figure out that two names mean one thing.

I am settling on `previousBarData`. It matches the `barData` naming for the current bar, it spells the word out instead of abbreviating it, and it drops the stutter. I considered keeping `prevBarData` everywhere because it is shorter. That would still leave the abbreviated form next to full words like `previous` that already appear in the comments. The comments in these blocks already say "previous bar", so the full name lines up with the prose.

I am also not pulling the repeated fetch-and-null-check into a helper. That would change the control flow around the early `return` in each detector. I want this to stay a pure rename with no effect on behaviour. Each detector returns early in its own scope, and a helper would hide that.

Every reference has to be renamed, not just the declarations. That covers the null checks, the `PocPrice` equality comparisons, the `ValueAreaLow`/`ValueAreaHigh` comparisons and the `IMTools.Ticks` arguments in the gap check. It also covers the casts inside both `AddZone` calls, the `Math.Max`/`Math.Min` loop bounds in both directions of the imbalance reload, the `CheckBidImbalance`/`CheckAskImbalance` calls, and the `IsUpBar`, `IsDownBar` and `Delta` comparisons in the breakout check. In the other file, `prevBarData` appears in two engulfing blocks, one of them in a drawing path. Both its declaration and its uses in the `ValueAreaHigh`/`ValueAreaLow` comparison need the same change. Each declaration is a local in its own scope, so reusing the name in several methods causes no conflicts. I should still search the project for any leftover `previousBarBarData` or `prevBarData` so none are missed.

The conditions must be carried over exactly. That means the strict comparisons, the `> 1` tick requirement for gaps, the `>= DeltaBreakoutThreshold` and `<= -DeltaBreakoutThreshold` checks, and the operand order in `barData.Delta - previousBarData.Delta`. The `barIndex > 0` and `barIndex >= 1` guards and the early returns when the previous bar is null also stay as they are. The compiler will catch any reference I miss, but it will not catch a comparison I accidentally swap while editing, so I need to be careful there.

As for tests, the behaviour should be identical. A regression check would run the detectors over a fixed bar series and confirm the same zones and `SetValue` calls as before. It should include the case where the previous bar's data is null, which should still produce nothing for that bar. It should also include a case where imbalance reload adds several zones from overlapping bars.